The power-draw text for objects with a variable energy consumption (a standby rate and a heavy rate) no longer builds now that the rich-text size helper lives in a shared helper class. The label must look exactly as before: the rate in use at full size, and the other rate smaller and in brackets.

The text method returns one of two strings depending on m_bMaxCosume. While heavy, it shows the standby rate in brackets at 60% size, followed by m_fEnergyConsumeMax. Otherwise it shows m_fEnergyConsume, followed by the heavy rate in brackets at 80% size. It calls GetRichTextSize with no receiver. That probably worked when the helper was an inherited instance method. Now the helper is a static extension in MonoExt. C# only finds an extension method through an explicit receiver, so the bare call no longer resolves.

I will qualify both calls as this.GetRichTextSize. That binds to the MonoBehaviour overload, assuming this class derives from MonoBehaviour, which seems likely. That overload has the same argument order, size then text, so nothing else in the expression changes. A static call such as MonoExt.GetRichTextSize(60, ...) would also compile, through the int overload. The this. form is closer to the old code and reads the same across scripts. Other scripts that call MonoExt helpers without a receiver probably need the same fix and still need a look.

A test should check both exact strings: "<size=60%>(" + standby + W + ") </size>" + max + W, and the reverse case with "<size=80%> (…)</size>".